The parameter type names have been consolidated: ordinary parameters are now `Normal` and EtherCAT object entries are `Object`. The RAM-value read request still filters on the old RAM type, so it no longer matches what is read back. It should request the ordinary parameters again so reads and pin updates line up.

Today the method keeps only parameters whose `Type` is `ParameterType.RAM`. It projects them into `ParameterInfo` objects carrying `Axis`, `Index` and `SubIndex`, and passes them to `Driver.Communicator.ReadParametersRAMValue`. An empty selection returns true without touching the drive. With the enum reorganised, ordinary parameters report `Normal` and the EtherCAT-backed ones report `Object`. The read-up handlers now raise `Driver_OnRamValueRead` with `ParameterType.Normal`, and the pin handler also filters on `Normal`. The request side is the odd one out. If it doesn't use `Normal`, it either stops compiling or selects the wrong set, and pins never refresh.

The fix is only to change the filter to `ParameterType.Normal`. The projection and the empty-list early return stay as they are. The nearby comment still says "RAM" and probably deserves rewording. Other call sites that use the old member names need a look. A test should pass a mix of `Normal` and `Object` parameters and check that only the `Normal` ones reach the communicator with the right axis, index and subindex. A second test should confirm that an all-`Object` list returns true with no call made.